Forms across the project inherit from and reference `frmDmsBase` by its bare name. That name is not reliably bound to the TalvoTia base form in every file. The cash book chooser and its sibling forms should always use the TalvoTia base form and its shared user. The build should stay clean as more ledger screens are added.

Right now `frmChooseCashBook` declares `Inherits frmDmsBase` with no qualifier. Its Load handler also reads the shared user through the bare name, in `frmDmsBase.dmsuser.CompanyNo`, to turn the designer's "MULTIPLE.BANKS.01" into the current company's lookup, so company "03" gives "MULTIPLE.BANKS.03". Which type the bare name resolves to depends on the file's imports. Here those are `Extensions` and `Navigator.Core.Common`, plus whatever project-level imports apply. Probably another `frmDmsBase` is now reachable, which makes the name ambiguous or binds it to the wrong type.

Adding `Imports TalvoTia` alone is not enough. Several sibling forms already import TalvoTia and still need the fix, so I qualify every use as `TalvoTia.frmDmsBase`. In this file that covers both the Inherits line and the `dmsuser` access. The `dmsuser` one matters most, because it must reach the same shared user that the base form populates. The other forms need the same treatment, and any remaining bare references elsewhere still need a look. A test should confirm that the project builds and that the lookup name still ends in the logged-in company number.